Closing the history screen under Mono can crash. While the form is being torn down, the grids' selection gets cleared, and the selection handlers try to refill their detail grids after the columns are already gone. Closing the screen should never throw.

Both DgvHistoricoSelectionChanged and DgvEventoSelectionChanged start by clearing their detail grids, dgvRetornoSefaz and dgvRetornoEvento. If there is a current row, they go on to fill them. Under Mono, disposing the form clears each grid's selection, which fires SelectionChanged. By then the grid columns are already disposed, so working with the rows fails. The cleanest fix is to return at the top of each handler when the form's Disposing flag is set. Unhooking the events in Dispose would also work, but that means touching designer-generated teardown, and the ordering is fragile. Checking CurrentRow for null is not enough, because the handler calls Rows.Clear first. I'll add a summary comment so the guard doesn't look arbitrary.

A related lifetime issue is probably behind the payment dialog being wrapped in using and given an owner elsewhere. A test should open the screen, select a row in each grid, close it, and confirm nothing throws on Mono.